In the drag-and-drop handling for grid cells, the local variable that holds the element under the drop point is named `element2`. The name says nothing about its role and makes the drop-target logic harder to follow and maintain. It needs a clear, descriptive name. Behaviour must not change.

When the dragged-over data is a `CellData`, the code finds the grid element by `GridId`. It then reads a column when `RowIndex` is -1, a row when `ColumnIndex` is -1, and a single cell otherwise. The result goes into `element2`. If that is null, the code breaks out. If not, it passes the element's `Id` together with `Controller.DraggedElementId` to `Controller.Board.SetDropTarget`. The only issue is readability: `element2` hides that this is the element being dropped onto, as opposed to the dragged one.

I'll rename it to `dropTargetElement`. That name matches `SetDropTarget` and sets it apart from `gridElement` and the dragged element id. The variable is local to this block, so only its declaration, the three assignments, the null check and the `SetDropTarget` call change. The branch conditions, the null guard and the break stay exactly as they are. No new test is needed because behaviour is unchanged. Any existing drag-and-drop tests for row, column and cell targets should still pass as they are.